When the program is launched from a folder other than its own, the product feed download should still be written next to the program, not into whatever the current working directory happens to be. The download test should hold the app to this, so a launch from a shortcut or another folder cannot scatter feed files.

The test DownloadWritesTheFeedOnceThenAsksToDeleteTheOldFile opens the main form and ticks Timer2 with Environment.CurrentDirectory left at its default. The working directory and the program's folder are probably the same when the tests run, so a download that resolves a relative path against the current directory passes as easily as one that uses the program's own folder. To tell the two apart, inside the UI body I point CurrentDirectory at Path.GetTempPath() before the timer tick and the click. I keep the assertions on the downloaded contents. Whether the form code itself needs to build its path from the executable's location is still something I need to check.

CurrentDirectory is process-wide, so I save it in folder before Ui.Run and put it back afterwards, or later tests would start in the temp folder. A try/finally would also restore it when Ui.Run throws. That matters more now that Ui gets a 30-second deadline: a stuck body is failed, its forms are disposed and the thread is exited. The test should show that the file lands beside the program, not in the temp folder.